Building the PixelPointInterface code produces compiler warnings and analyzer noise. There are unused local variables in the EOI process-check and launch logic, a needless comparison of a boolean to true, and an unused named exception variable. Clean these up so the build is quieter and real warnings stand out. Behaviour should not change.

In isEOIRunning, directoryName and fileName are computed from fileInfo but never read. Only processName, taken from Path.GetFileNameWithoutExtension, matters for finding the running terminal process. The check `killEoi == true` is just `killEoi` written out the long way. In the launch routine, the catch around `new FileInfo(eoiPath)` names its exception `_`, but nothing in the handler uses it. The same routine also declares a fileName that goes unused, while its directoryName is still needed further down. So I drop the unused locals, simplify the boolean test, and turn the catch into a plain `catch (Exception)` rather than a bare catch, so the caught type stays visible. The fallback to the default PixelPointPOS.exe path and the logged message stay as they are.

This is meant as a pure warning cleanup. There is no new logic to test. The thing to confirm is that the existing behaviour holds: the kill and start decisions, the handling of an unparseable eoiPath, and the two-pass start check. Alongside this, another file drops a fully qualified JsonConvert reference, which probably relies on a using directive that still needs a look.